When a photo is taller than the paint area, saving frames it differently from the preview. The preview clamps the framing to the screen rect, but saving always follows the image's height-to-width ratio. The saved drawing should frame the photo exactly as the preview shows it.

In ImageTransformManager's save path, DrawingCaptureCamera.orthographicSize is set from the render texture's height over width, times 2.5. Nothing clamps it, and the comment there says so: unlike the preview, it ignores the screen rect. For a photo whose ratio is taller than mainParentTransform's rect, the save camera therefore sees more than the preview did, and the output is framed differently. I mean to take the minimum of the image-ratio size and the rect's height-over-width times 2.5. That mirrors the preview's clamp and leaves the save's own sizing intact, and wide photos still take the image-ratio branch as before. I still need to check that the preview really computes its clamp from this same rect.

The test helper App.Photo only makes 60x40 images today, so it needs width and height parameters, defaulting to 60x40 so existing callers keep working. The test picks a 40x60 photo, does a touch gesture and opens Preview, then records the CaptureCamera orthographic size. It goes back, saves, checks that the app lands on screen=Info, and asserts that the size is equal to the recorded one.